The zoom and intersection code in the table tools picture-box helper is full of explicit casts that do nothing: an int cast to int, ints cast to float or double where the conversion already happens implicitly. They make the zoom formula and the line-intersection setup harder to read and show up as redundant-cast warnings. I want these casts cleaned out so the code reads plainly. Zoom behaviour, border drawing and intersection results must stay exactly as they are today.

Today the mouse-wheel handler adds `(float)e.Delta` to `m_ZoomDelta`. `GetZoom` divides `m_ZoomDelta` by `(float)size.Width` and then by `ZOOM_FACTOR`. The border routine casts `m_PictureBoxView.Width` and `Height` to int, though they are already ints. The intersection helper wraps every `Point` coordinate in `(double)` before building `XYZ` values for `Line.get_Bound`. Each of these is either an identity cast or an implicit widening conversion the compiler would do anyway, so the casts only add noise.

The one cast I have to be careful with is the divisor in `GetZoom`. Dropping `(float)` from `size.Width` keeps floating-point division only if `m_ZoomDelta` itself is a float. The cast already applied to `e.Delta` suggests it is, but I will confirm the field's declared type first. If it were an integer, the division would truncate, and the comment's example (width 400, one notch of 120 giving 1.06) would collapse to 1. The int-to-double conversions for `XYZ` are exact. The int-to-float conversion of the wheel delta is exact for realistic values. The `try/catch` around `Line.get_Bound` that treats coincident points as no intersection is untouched.

A related spot elsewhere casts `famDb.CategoryTable["图例符号"]` to `Parent` before calling `GetAllFamilies(true)`. I will drop that cast in the same pass, after checking that the indexer's return type really exposes `GetAllFamilies`. A test should pin down that `GetZoom` still returns 1 + 120 / 400 / 5 for a 400-wide box after one 120 notch. It should also check that the border and intersection results are unchanged for a few fixed sizes and point pairs.